When a course loaded from a code is quit from the pause menu before its drop happens, its pending routines keep running into the next load. Replaying the same code then misbehaves. It can show the intro or game-over menu too early, or cut the match short. A fresh load should start clean and run its full match.

Starting a new game in Menus sets LastMode, GameMode and GameEnded, then hands a fresh LoadGameRoutine to SetUpGame. Nothing stops the coroutines the previous course started on Game.TheGame. A course quit while it is still waiting for its drop probably leaves that wait running. The stale routine then fires inside the next load, for example ending the game or bringing menus back. The simplest fix is to call StopAllCoroutines on Game.TheGame just before the new load routine starts. I prefer that to tracking and cancelling each routine by hand, because any routine added later is covered too. One caveat: a routine that is itself the caller keeps running until it yields. The comment there should say so.

The test uploads Drop, plays the code, and waits for InGameMenu. It pauses and quits, then plays the same code again. It waits for Dropped or GameOverMenu and checks that neither IntroMenu nor GameOverMenu is active yet. Finally it waits for game over and asserts that MatchTime exceeds 0.9, so the second match is not cut short.